Lookup and detail handling in this control misbehaves in three ways. Choosing a value crashes when the detail query has no matching row. Values containing brackets, `*` or `%` break or distort the row filter. Reading a posted sub-field can pick up another control's value when the IDs overlap. Each case should fail quietly or read exactly the right data.

When `bChooseValue` is set, the code runs `xquDetail.DataSource().Select(filter)` and takes `drc[0]` without checking the result. An empty result therefore throws instead of leaving the key fields as they are. I'll guard on `drc.Length > 0` and skip the copy otherwise. `EscapeFilterValue` currently only doubles single quotes. The filter grammar also treats `*` and `%` as wildcards and brackets as special, so a value such as "50%" or "a[b]" can match the wrong rows or fail to parse. I'll keep the quote doubling and then wrap each of `[`, `]`, `*` and `%` in brackets with one regex pass. A test should filter on values containing each of these characters and confirm that only the literal row is returned.

The posted-value lookup takes any key that contains `"$" + sName` and `this.ID + "$"`. A control whose ID ends with this control's ID, such as "MyEdit1" against "Edit1", also matches. So can a same-named control in another naming container. Comparing the whole key to `this.UniqueID + "$" + sName` removes that ambiguity. Nested controls still work, because `UniqueID` carries the container path. A test should put two controls with overlapping IDs on one page and check that each reads back its own value.